When the shop (selection) screen is opened without internet and the connection comes back while it is still open, things break. Leaving the screen with Escape fails, and tapping the rewarded-video button does nothing useful. The screen should be left normally, and the video should be fetched and rewarded once the connection returns. Players often regain connectivity mid-screen, so this matters.

Right now OnDisable decides whether to detach the rewarded-video handlers by asking AndroidNativeFunctions.isConnectInternet() at the moment the screen closes. That is the wrong question. If the scene started offline, the video object was probably never set up, yet the check now returns true and the code dereferences rewardBasedVideo. OnVideo has the same flaw: it checks connectivity and then calls rewardBasedVideo.IsLoaded() on something that may never have been initialised. I'll record whether the video was actually initialised and have OnDisable key off that record. OnVideo should call init_video on demand when the connection exists but setup never happened. I'm not re-checking connectivity on some timer, because the tap is the natural moment to fetch the ad.

While I'm in OnDisable, I'll detach every handler init_video probably attaches: failed-to-load, opening, started and leaving-application, not just loaded, rewarded and closed. The flag is already set inside init_video, so that needs no editing. A test should open the shop offline, restore the connection, and check two things: Escape reaches "Modo_pizza", and tapping OnVideo ends with "dinerito" showing "100$".